Achievement unlock states fetched from OpenFeint are sometimes recorded wrong. Whether an achievement shows as unlocked depends on the order the server's property table happens to be enumerated in. It should always reflect that achievement's actual is_unlocked value. Achievement initialization should also actually run when the start menu loads.

AchievementPropsFetched walks the Hashtable with foreach and carries a local bool forward. When it sees "is_unlocked" it sets the bool, and when it sees "id" it copies the bool into the matching Unlocked slot. That only works if "is_unlocked" is enumerated before "id". The existing comment admits Hashtable order is not guaranteed. When "id" comes first, the slot gets false. The id branch also calls ToString on a possibly null value. I could try to fix the ordering, but indexing the table directly by key removes the dependency entirely. So I read properties["is_unlocked"] and properties["id"] up front, then loop over Id and set Unlocked[i] for the match.

I keep the rule that null or anything but "True" counts as locked. A missing or null id should simply match nothing instead of throwing. A test should feed tables where the two keys can enumerate in either order and confirm the right slot unlocks. It should also check that a null id leaves everything untouched. Separately, MenuStart's Start needs to launch the AchivementsInit coroutine so the fetch happens at all.